After logging in, the password ends up written into the saved player prefs file next to the username. Only the username should be remembered across runs. The password should be held for the current session only, and any password already saved should be cleared.

Right now `WPLoginCore.password` reads and writes `PlayerPrefs` under `prefsPassword`. So every time the login flow sets it, the value is written to disc, and it comes back on the next launch. `rememberMe`, `userName` and `autoLogin` are all meant to persist, but the password is not. I'll make `password` a plain in-memory static property that starts as an empty string. In the init block, after the username handling, I'll delete the `prefsPassword` key so that values left by earlier runs are removed. I'm not gating persistence on `rememberMe` or encoding the value, because the aim is simply that nothing is written.

This has a knock-on effect. `WPLoginUI` only auto-logs in when `WPLoginCore.password` is non-empty, so auto-login now works only within a single run. Its comment should say so. I'll check any other readers of `password`, and the exact `DeleteKey<string>` overload. The test should log in as alice with "secret" and assert that PlayerPrefs.json does not contain "secret".